In the lobby's other-settings panel, some graphic quality actions on both the outgame and battle settings stop early and return without finishing. When that happens, the toggle for the quality level currently stored in settings is switched off rather than on. The panel then shows no selected graphic quality, even though the saved setting has not changed. The toggle for the saved level should stay visibly selected in those cases, so that the UI matches the actual setting.

There are five early-return branches, two for the outgame quality and three for the battle quality. Each one looks up the toggle for the currently stored level through m_toggle_list, using OUTGAME_GRAPHIC_BTN_NAME[settings.graphic_quality] or BATTLE_GRAPHIC_BTN_NAME[settings.graphic_quality_b]. It then calls SetVaule(false) on that toggle and returns. The aim of those branches is plainly to snap the selection back to the setting that is still in effect, because the clicked option is not being applied. Passing false does the opposite: it unchecks the one toggle that ought to stay checked. The fix is to pass true in all five places. I am not rewriting the branches, because the lookup and the null check on checkObject are already correct. Only the value is wrong.

I still need to check how SetVaule behaves, and whether the toggles sit in a group that unchecks the other options automatically. If they are not grouped, the option the user just clicked might stay checked next to the restored one, and that would need separate handling. I also need to confirm that setting the value from code does not fire the change handler again and loop back into the same branch. A test should trigger each early-return path on both the outgame and battle settings. It should then assert that the toggle for the stored level is on and that the stored quality values are unchanged.